The scene that the example builds puts the pop-in scale animation and the collider on the game-over screen, but these belong to the No Ads popup. The No Ads popup also has no buy or cancel button, so a player can't act on it. The game-over screen should appear plainly, and the No Ads popup should pop in and offer buy and cancel.

Right now the scene builder gives `m_GameOver` a `ColliderData` and a `TweenScale` that starts from 0.5 and runs for 0.2 seconds. `option.NoAdsPopup` gets only its `NoAdsMsg` label. That is backwards. The popup is the thing that should scale in and block touches, and it also lacks the two buttons a purchase prompt needs. The option code probably looks those buttons up as children of the popup, so it needs a look to confirm the names I give them. I will move the collider and tween, with the same values, onto `NoAdsPopup` and add a buy button and a cancel button under it. I won't copy them, because the game-over screen should not keep a tween that nothing asks for.

Everything else under `m_GameOver` stays as it is: `m_CompletedLabel`, `m_RelayCheck` and `m_RelayColl`. Tests should check three things. The game-over screen still shows its completed percentage and relay fill. The No Ads popup, once opened, starts at half scale and holds both buttons. The move must not change where a falling unit lands, which the harness now limits to ring blocks.